The staff grouping extension's core service no longer compiles against the current shared libraries. The change-event kinds now have past-tense names, the staff lookup has a renamed "active only" argument, and the date-frame type is referenced differently. Other consumers, such as the group absence change-history handler, are being moved to the new names at the same time. I want this service updated so it builds again and behaves exactly as before. Subscribers must keep getting the same notifications for staff group assignments being added, edited and deleted, and the staff lookups must still return active staff only.

This service handles staff group assignments. Assigning a staff member to a group stores the assignment through staffGroupDataAccessor and then calls InformSubscribers with ChangedEventType.Add. Updating an assignment does the same with ChangedEventType.Update. Removing staff from a group type, or deleting an assignment by id, first checks that the time account is open for the affected working day and then reports ChangedEventType.Delete. Two other methods call StaffCoreBase.GetStaffAsync and GetIdsOfStaffAsync with the named argument isStaffActive: true to walk over active staff. When assignments of one group type are trimmed so they do not overlap, each earlier assignment's DateFrame is rebuilt as new DateInterval.DateFrame(...), with its last date set to the day before the next assignment starts.

The shared enum's members are now Added, Edited and Deleted. The group absence change-history handler is being switched from Insert, Update and Delete to those names, so the old members will probably be gone. The staff lookup's parameter is now called staffActivity. The DateFrame type now sits directly in the DateInterval namespace; another file drops a using for a DateInterval.DateFrame namespace, which suggests it used to be a nested namespace. Each of these breaks a call site in this file, and nothing in the file needs new behaviour. Every edit is a rename to a name the shared code already defines.

I considered keeping the old names through aliases or extra enum values in the shared code, but that would leave two sets of names for the same events. The absence handler already switches to the new members, so this file should use only the new ones too. The mapping is one to one. Add becomes Added and Update becomes Edited. Both Delete call sites, in the remove-by-type path and the delete-by-id path, become Deleted. Subscribers that switch on these values will then take the same branches as before, as long as they have moved to the new names as well. I still need to check any subscriber in this extension that has not been updated yet.

For the staff lookups I only rename the named argument to staffActivity and keep true, so both loops still cover active staff. I assume the argument has the same meaning under its new name, and I will confirm that from the signature. For the date frame I use the bare DateFrame from the existing DateInterval using. The first date and the result of ItensoDateUtils.ReduceDay stay as they are, so assignments starting on 1 March and 10 March still give the earlier one a last date of 9 March.

Three usings can go: ItensoTimePeriodLibraryUtils.Utils, CalculationResultsPersistence.DatabaseAccessor and Kernel.CoreInterfaces. I believe nothing in this file uses them, possibly because the types moved. I will let the compiler confirm that, since dropping a using that is still needed fails the build rather than failing quietly. I will also search for any remaining Insert, Add, Update or Delete uses of ChangedEventType and for isStaffActive: callers elsewhere in the extension.

Tests should check the event kind each operation reports. Assigning should notify subscribers with Added and the stored assignment. Updating should report Edited with the updated assignment. Both delete paths should report Deleted with the object returned by the data accessor. A test on the overlap trimming should check that the earlier assignment ends the day before the later one begins. The loops over all staff should only pick up active staff.